The PayMgr test drives the month/project selection dialog by stuffing the form's grid and project combo box with its own data. The dialog has been reworked so that a month is chosen by scheme, year and month pickers and a "new month" action. The test no longer matches the form's controls. It should exercise the dialog the way a user does.

Today the test's form hook waits for frmMonthPayProjSel. It then finds EasyGrid1, overwrites its ColumnInfo, adds a row holding Year and Month, and sets Row to 0. It also gives cmbProj its own DataSource taken straight from gz_Projects before setting SelectedValue to ProjID. That bypasses whatever the form loads itself. Now that the dialog has year and month spinners and a 新建月份 button, the hand-built grid no longer reflects how a month gets selected. I want the test to rely on the form's own combo data and pick the scheme first, since the new-month action probably picks the row of a month that the chosen scheme has.

So in the hook I set cmbProj.SelectedValue to ProjID, set nudYear and nudMonth to Year and Month, click btnNewMonth, and then btnOK. The order matters. The scheme has to be selected before the month is created, or the month may be created under the wrong scheme. NumericUpDown.Value throws if Year or Month falls outside the control's Minimum/Maximum, so I still need to check those ranges on the form. I also need to confirm that cmbProj is populated by the time the hook runs, because SelectedValue silently does nothing otherwise. Messages handling stays the same.